The hand-maintained protobuf read and write routines in our MessageSerializer are hard to follow. Null checks carry redundant casts, several readers copy the target object into throwaway aliases before assigning to it, and locals and parameters have vague or misleading names such as `newType`, `_this`, `a`, `b` and `parameter`. Each file names the same things differently, so reviewing or extending a reader is slower and more error-prone than it should be. I want these routines to read clearly and consistently, with exactly the same wire behaviour, merge semantics and error handling as today.

Each Read routine in this file follows one pattern. It loops on ReadFieldHeader and switches on the field number. Before touching a field, it creates the target instance and registers it through NoteObject when the caller passed null. Unknown fields are skipped, and a final null check makes sure even an empty message returns a non-null instance. The logic is fine. The problem is noise. Every null check is written as a comparison of `(object) obj` against null. EquipItemAns, EquipItemNoti and UnequipItemNoti copy `obj` into a local `x` and then assign through it. The SetItemInfo loop copies `_setItemInfos` into `dirtyList` on every pass. The result of reading the nested ItemInfo is called `newType`, which says nothing about what it holds.

I'll remove these without changing control flow. The aliases point to the same reference as `obj`, so assigning through `obj` does the same thing. The same goes for adding to `_setItemInfos` directly instead of through `dirtyList`. Renaming `newType` to `itemInfo` makes the merge step self-explanatory: the existing `obj.itemInfo` goes in, and the result is stored back only if it is non-null. I considered restructuring the repeated create-if-null blocks into a helper. That would touch the NoteObject ordering in every branch, and it is more than a readability pass needs, so each branch keeps its inline check.

The one edit that could in principle change behaviour is dropping the `(object)` cast. Casting to object forces a reference comparison, while a plain `obj == null` would pick up any user-defined equality operator on the message type. I still need to confirm that EquipItemAns, EquipItemNoti, UnequipItemNoti, UnequipItemReq and UnequipItemAns define no `==` overload. Probably they are plain data classes, but I'll check before relying on it. If any of them does overload it, that type keeps the cast.

The semantics I have to preserve are clear in the code. In EquipItemAns, `errorCode` is assigned only after the ErrorCode range switch accepts the raw value. An out-of-range value goes to ThrowEnumException and leaves the field untouched, and an absent field 1 keeps the constructor default. Repeated SetItemInfo entries are appended to any existing list, and the loop stops at the first header that TryReadFieldHeader does not match. Nested ItemInfo is merged rather than replaced. A repeated scalar field takes the last value. None of this moves.

The same cleanup belongs in the sibling serializer files so the naming is uniform everywhere. Parameters called `_this`, `a` and `b` become `obj` and `source`, the writer's `x` becomes `obj`, and locals like `num`, `parameter` and `list` get field-based names such as `errorCode` and `dropInfos`. The doc comments that mention the old parameter names have to be updated to match. Otherwise they describe identifiers that no longer exist.

Tests should pin down behaviour that is easy to break by accident during such a pass. Round-tripping each message must give equal field values. Reading into a pre-populated object must keep fields that are absent from the stream. SetItemInfo entries must append to an existing list. A nested ItemInfo must merge into the existing instance. An empty stream must yield a non-null default object. An error code outside the accepted ranges, 1050 for example, must throw without overwriting the prior `errorCode`.